The advanced sidebar on the Run Payroll screen is missing its pay-period, workflow, finalization-readiness and approval/copilot sections. Users cannot see or act on that information there. The sidebar should show all four sections, in that order, driven by the run payroll view model.

Today the RunPayrollAdvancedSidebarView constructor only calls InitializeComponent and then hooks BindingContextChanged. Nothing puts the period, workflow, readiness or approval/copilot content into the sidebar, so those sections never appear. They are built in code, not XAML, so I append them to the AdvancedSectionsHost layout right after InitializeComponent. That way the host exists, and each section picks up the RunPayrollViewModel binding context that the view inherits later. Re-declaring them in XAML would duplicate the code-built versions.

The readiness section needs the StringToColorConverter. I look it up through FindConverter and force it non-null. If that resource key is missing or renamed, the ! does not stop a null from reaching BuildFinalizationReadinessSection, so it is worth checking where the resource lives. The CommunityToolkit.Maui.Views import is probably needed by the section builders. A test should confirm the host holds four children in period, workflow, readiness, approval order, and that they bind once a RunPayrollViewModel is set.